If the database path in the settings contains an ampersand, for example a file named "Mess & Co.db3", saving and reloading the settings does not give back the same path. The stored database path, and other free-text settings, must round-trip exactly so the program opens the right file.

When cl_EBS20MSettings loads settings, it reads text values such as General.DataBaseNameAndPath, the CSV separators and the GarbageFiles entries through InnerXml. Writing escapes "&" to "&amp;", and InnerXml returns that markup as is. So "Mess & Co.db3" comes back as "Mess &amp; Co.db3", and the path no longer matches the file. Reading with InnerText unescapes properly, and it is the right choice for every string field. The numeric and boolean fields can stay on InnerXml because they never carry markup characters. The same mistake sits in the module deserialiser for _str_ModuleName and _str_PortName, so I am fixing those as well. The GarbageFiles element is created on save but never filled, so I am also writing each entry so that the load loop has data to read.

The test should set a path containing " & " under ProgramHarness.Home. It should call StoreDataInXMLFile, load into a fresh instance with LoadDataFromXMLFile, and assert that DataBaseNameAndPath comes back equal. It should call Aufräumen first so that earlier state does not leak into it.